On the account statement transactions screen, the grouping combo (comboAsGrouping) forgets its value every time the form is opened, so users must pick their grouping again in each session. The chosen grouping should be stored in the settings table and restored the next time the screen opens. This matters because the combo also decides how selected rows are merged into vouchers when they are saved.

The form already holds state such as SelectAllButtonStatus and LoadedItems, but nothing stores the grouping combo's selection. Elsewhere, comboAsGrouping.SelectedIndex == 0 is what triggers merging rows into shared vouchers, so a forgotten choice changes real behaviour, not just how the screen looks. I want one small private method that writes comboAsGrouping.SelectedIndex as a string under the key "TransactionAsGroupComboIndex" through ProcessHelper.EhoSettingsTable.InsertUpdate, using an EhoSettingsModel. InsertUpdate covers both the first save and later overwrites, so I don't have to check whether the key already exists. Keeping the key in one place makes it easy to match with the reader in InitializeScreen. That read still needs a look to confirm it parses the value and falls back to a default when the key is missing or not a number. It also needs to guard against -1, which SelectedIndex returns when nothing is selected.

I still have to call the method where it belongs, probably on the combo's change event or when the form closes. I'm also adding the IsHeaderClicked and count fields for the header-click handling planned in this form. While I'm here I'll drop the usings this file no longer uses. A test should change the combo, close and reopen the form, and check that the same index comes back. A second case should check that a missing key gives the default grouping.